Several wrapper copies lose data. Assigning one CoppStatus, PlusVrTitleInfo or PlusVrPageInfo onto another silently keeps the target's old HDCP flag and key, its old record start and end times, and its old title button rectangles. Assigning a PlusVrTitleAudioInfo makes the two objects share one audio list. Separately, the renderer info and GUID enumeration readers treat native pointers as 32 bits, so in a 64-bit process they lose the upper half of addresses. Every assigned field should end up equal to the source, and pointers should be read at the process's full width.

Today CoppStatus.Assign copies the started flag, link status, bus type and the levels, but skips hdcpFlag_ and guHDCPKey, and its comment says so on purpose. PlusVrTitleInfo.Assign copies the index, title info, bitmap names and play time, but leaves recordStartTime_ and recordEndTime_ alone. PlusVrPageInfo.Assign copies its nested rectangles, the background bitmap and titleButtonCount_, but never touches titleButtonRect_. So after an assign the count can disagree with the dictionary it describes. PlusVrTitleAudioInfo.Assign goes the other way and copies the reference to audioInfo_, so adding to one object's list changes the other's.

The fixes are direct. CoppStatus and PlusVrTitleInfo just copy the missing fields. For the page dictionary I have a choice: share the source dictionary, deep-copy every list, or copy the dictionary itself. I'll follow what the constructor does, new Dictionary<uint, List<RascalRect>> over the source, which gives a fresh table whose list values are the same instances. That keeps the keys in step with the source and replaces stale keys, and it matches how the type already copies. For the audio list I'll build a new List<PlusVrAudioInfo> from the source, so adding or removing in one object doesn't affect the other, though the elements stay shared. I'll update the doc comments on all of these so they no longer promise the old behaviour.

The pointer problem comes from the struct declarations and the readers agreeing on 32-bit layouts. SENUM_GUID and SVIDEO_RENDERER_INFO are opaque blocks of Size = 8. VideoRendererInfo reads the renderer as *(int*) at offset 4 and widens it, which drops the high bits. EnumGuid.CreateList reads the array address as *(int*) at offset 0 and the count at offset 4. Rather than hard-coding a bigger size, I'll give both structs real fields, IntPtr plus int, with Pack = 1 to match the SDK's one-byte packing. Then sizeof follows the process width. The readers become *(IntPtr*) reads, with the GUID count read at IntPtr.Size instead of 4. The renderer pointer stays at offset 4 after the type, which is unaligned under Pack = 1. The file header comment about 32-bit pointers also needs rewording.

Edge cases: a zero or negative count still adds nothing, because the loop bound is unchanged. A null dst still returns false before anything is dereferenced. The SDK side probably really uses native-width pointers in a 64-bit build; that assumption deserves a look against its headers.

Tests should pin each of these down. One test assigns a CoppStatus with a non-default flag and a fresh Guid and checks that both arrive. It assigns title info with set record times and checks both. It assigns a page whose source has key 2 onto a target that holds key 6, and checks that the keys are exactly { 2 } and that the rectangle values come through. The pointer test should write an address with bits above the low 32 on 64-bit, by shifting by IntPtr.Size * 8 - 32, and expect it back intact. For the GUIDs it should point a real pinned two-element array into the struct with count 2. It checks that the list is appended after its existing entry, and that a null list still returns false. The old test name, which says no pointer is followed, no longer fits and should change.